In the fence decoration's row scan, the local variable called `startSequence` is misleading. It is not a start position. It counts the current run of fence cells, starting at -1. Readers misread the area arithmetic because of it. Make this loop easy to follow while keeping the areas it produces exactly as they are today.

The loop walks each row and bumps the variable on every `hasFence` cell. On an empty cell it either resets the variable to -1 (when it is below 14) or records a one-row `GridArea` starting at `x - startSequence` with width `startSequence`. A run still open at the row's end is closed with start `g.width - startSequence - 1`. The name suggests an x index, yet the value is the run length minus one. The existing comments have to explain that, which points to the name as the root of the confusion. I'll rename it `runCounter` rather than switch to a true length or start index. That keeps every comparison and offset unchanged, so output is identical. I'll also inline the `a` and `last` temporaries into `areas.Add`, because they add nothing.

The variable is local to this loop, so nothing outside it needs to follow. The width being one less than the run length is left as it is. It probably deserves its own look later. A test should pin down the current output for a row with 14 fence cells and a row with 15, where 15 is the first length that yields an area. It should also cover a run ending at the right edge and two qualifying runs in one row, so the rename provably changes nothing.